The value classes do not agree on one member surface. Some expose the kind as a method, others as a property, and the copy-from-source member, the clone and the label accessors use different names in different classes. Callers and new value types need a single consistent set of members on the base type: a Kind property, AssignFrom, Clone and a DataType property.

In ArrayElementReference, KindId is a method that returns 16. CopyFrom copies the label with SetLabel(source.GetLabel()), calls source.KindId(), and throws ArgumentOutOfRangeException when the kind is not 16. The clone copies the label through the same setter and getter. Sibling types use other shapes for the same thing. TypeTagRecord and ValueNode have KindId as a property, BoolValue has GetTypeTag and a Tag field, and FieldBinding has an opaque hxh accessor. As the base type moves to one surface, this class has to follow or it will not compile. So KindId becomes a Kind getter, CopyFrom becomes AssignFrom, and the label calls become assignments to DataType.

I keep the ordering exactly as it is. DataType is assigned before the kind check, so a mismatched source still overwrites it before the exception. The summary comment has to say DataType now instead of label. A test should check that Kind returns 16 and that Clone carries array, indices, value type and DataType. It should also check that AssignFrom from a different kind throws with DataType already changed. Other callers of the old names probably still need a look.